Opening the credits screen more than once in a session makes the text scroll faster every time, because the speed gets scaled again on each open. The scroll speed should be the same on every viewing, scaled only once for the current screen height.

Right now `_scrollSpeed` and `_fastScrollSpeed` are static fields, and `Awake` multiplies each one by `Screen.height / _originalScreenHeight` and writes the result back into the same field. Static values outlive the `Credits` instance. So every new instance starts from the already-scaled value, and the speed compounds by that ratio on each visit. When the screen is taller than the original height, this means steadily faster scrolling. One option is to stop writing back to the statics. The simplest fix that keeps the fields where they are is to keep the unscaled base speeds as constants and always compute the scaled value from them.

With the constants in place, `Awake` gives the same result every time for a given screen height. It also picks up a changed resolution correctly, rather than scaling an old result again. Anything else that reads these statics still sees the scaled value. A test should create the credits screen two or three times at a fixed screen height and check that both speeds are identical each time and equal the base value times the height ratio.